The tank-level parsing code for the automation's serial protocol has two faults. When a frame arrives that is not accepted for communication, parsing still goes on and reads data that should be ignored. And when a frame is short or truncated, the error-logging path for temperature and level failures throws its own exception while building the log message, so the diagnostic is lost. The wanted outcome is that rejected frames are skipped cleanly and that bad frames always produce a log entry.

Right now the accept check sets HaberlesmeDurum to 1 only when the frame is acceptable, but there is no else branch. Execution falls through into address handling and value parsing even for frames that were not accepted. The simplest fix is to return in the else case. That makes the method stop for rejected frames and leaves the accepted path alone. It probably also means HaberlesmeDurum stays at whatever value it had before for those frames. I still need to check what callers expect from that field when nothing is parsed.

The second problem is in the catch block for the temperature parse. To log the raw fuel-level and water-level text, it builds a new byte array by indexing okunanVeri from Index+1 through Index+8, and the same for Index2. The catch most likely fires because the frame is shorter than expected, so those indexes are likely out of range too. The catch then throws, File.AppendAllText never runs, and the exception escapes. I want the log to take whatever bytes exist. So I call Encoding.ASCII.GetString with an offset and a count on okunanVeri.ToArray(). The count is Math.Min(8, Count - Index - 1), floored at 0 with Math.Max.

One edge case remains. If Index+1 is greater than Count, GetString still throws even with a count of 0. That can happen when Index is past the end. A -1 index gives offset 0, which is fine. Index == Count - 1 gives offset Count and count 0, which is allowed. Index beyond that would still fail. I should look at how Index is derived to confirm it stays within Count-1.

Tests should pin three cases. A rejected frame returns without changing the parsed state. A truncated frame after the markers writes a partial string to the log instead of throwing. A full frame logs exactly eight characters.